The handshake loop throws a NullReferenceException when a world-progress string it reads has never been set, such as a client's greeting that hasn't arrived or the host advert on a fresh world. A missing value should be treated as "not ready yet", and the loop should keep running.

Right now the loop reads world-progress strings with save.GetProgressStringWorld and calls Split('|') on the result directly. This happens for the Greeting entry keyed by netId of each connection that has an identity, and for the Advert entry. If a key was never written, the getter probably returns null. A client that hasn't sent a greeting yet, or a client reading Advert before the host has set it, then crashes on Split. The strict field checks that follow already reject anything malformed. The length check against 5 for a greeting, and against 2 for the advert, both send the code down the skip path, either continue or Ready = false.

The smallest fix is to coalesce null to an empty string before splitting. Splitting an empty string gives one element, so the existing length checks reject it. I'd rather do that than add a separate null guard, because it puts missing values on the same path as bad input and leaves the validation alone. The same read pattern lives in a sibling file with the same handshake, so I'm fixing it there too. Tests should check that a null greeting skips that connection and that a null advert sets Ready to false, with no exception in either case.